On Linux under Mono (X11), the window-layout options that put the form into half of the screen (top half, bottom half, left half, right half) do not work. The window gets maximized and then never comes back down to the intended half-screen position and size. These options should tile the window into the chosen half of the usable screen area on Mono, the same way they do on Windows.

Cases 1 to 4 of the window-layout Select Case set .WindowState to Maximized only so they can read the usable screen size back from .Size. They then compute NewLeft, NewTop, NewWidth and NewHeight as halves of that size, and the code further down restores the window and applies those values. Under Mono on X11 the maximized state does not read back, so the restore step has nothing to undo and the window stays wrong. The halves come out wrong or the window sits maximized.

The size is all that is needed, so on Mono I skip maximizing and set .Bounds to Screen.GetWorkingArea(MainForm1). After that, .Size holds the working-area dimensions and the existing half-size arithmetic works unchanged. I detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing, so the Windows path stays exactly as it is. Using the working area on every platform would be simpler, but maximizing is the established behavior on Windows and I don't want to change it. Case 5 and later don't maximize and are left alone. I repeat the check in each of the four cases rather than restructuring the Select. I also extend the comment to explain why Mono is handled differently.

Testing should cover two things. On Mono, each of cases 1 to 4 should end up at the expected half of the working area, with the window not left maximized. On Windows, behavior should be identical to before. I also need to check how the later restore code behaves when the window was never maximized on Mono, since it probably sets WindowState back to Normal, which should be harmless.